Code that reports manual recording, snapshot and sound-record state has to use the existing enum member names (PUSTART, PUCAPTURE_NOW, CHANNEl_SOUND_RECORD_OPEN and so on), which don't say what happens on the PU or NRU side. We want clearer names for these states, with every existing name and numeric value still working as before.

The first enum holds PUSTART, PUEND, BVSTART and BVEND. SNAPSHOTSTATUS holds PUCAPTURE_ONGOING, PUCAPTURE_NOW, NRUCAPTURE_ONGOING and NRUCAPTURE_NOW. SOUDRECORDSTATUS holds the channel sound-record states. These values are probably compared or sent as integers elsewhere, so renaming or reordering members could change behaviour. I will add aliases instead. Each new member is set equal to an existing one, so no value moves. MANUALRECORD_MANUAL_PU and its _DONE partner map to PUSTART and PUEND, and the NRU pair maps to BVSTART and BVEND. SNAPSHOT_ON_PU maps to PUCAPTURE_ONGOING and SNAPSHOT_ON_PU_DONE to PUCAPTURE_NOW, with the NRU pair following the same pattern. SOUDRECORD_RECORD_ON_NRU maps to CHANNEl_SOUND_RECORD_OPEN.

Duplicate values have side effects. A switch cannot list both an old name and its alias as case labels. ToString() on a shared value may return either name, so any code that logs or parses these names by string still needs a look. Enum.GetNames will also list more entries. A test should check that each alias equals its intended original and that the original members' values do not change.